After the splash has finished, exiting from the game back to the title (menu, Exit to Title, Yes) should leave the title without the version label. Today that return trip can probably report an error or leave the version showing. Only the first title appearance should show the version.

UIAssetFadeOut.StartFadeOut guards its coroutine with gameObject.activeSelf. That check passes for an object whose own flag is on while a parent is off. In that case Unity still refuses to start the coroutine, so the fade path probably fails noisily instead of being skipped as the comment promises. On the return trip the fader is probably asked to fade while the title or one of its parents is inactive. I will switch the guard to activeInHierarchy, which is exactly the condition StartCoroutine needs. Checking a particular parent would be brittle.

Skipping the fade alone does not hide the label. So the title's logic for hiding the version once the splash is gone still needs a look, to make sure Version is deactivated directly rather than relying on a fade. The test should drive the full round trip: press Start, wait 0.4, open the menu, exit to title, confirm, wait 1.1. It then asserts that the run output has no "error" and that Canvas/Title/Version is not activeSelf.